In the example scene built for the meta-job tests, the rebind controls panel does not lay out its entries. Each entry's name and its Mouse, Keyboard and Gamepad buttons are not arranged, and the Reset button may overlap them. A test therefore cannot click a binding button at its real screen position the way a player would. The entries should be laid out in readable rows that fit on screen, with Reset clearly apart, so tests can click them for real.

At the moment the example builder creates each ControlBindingEntry with three binding buttons made by BindingButton, but neither the entry nor the buttons get a layout or a size. The panel's bindingEntryContainer also has no layout, so every entry sits at the same default spot. The only placement is the resetButton at anchoredPosition (300, 300). Because the buttons stack on each other, the rebind test calls SimulateClick on the keyboard binding instead of clicking where it really is. That skips the actual pointer path.

I'll give each binding button a 100×20 size, put a HorizontalLayoutGroup on the entry and size it 400×20, so the name and its three buttons form one row. Then I'll put a VerticalLayoutGroup on the container so entries stack in a column that stays small enough for the screen. Reset lives in that container, so it would join the column too. I'll mark it ignoreLayout through a LayoutElement and move it to (700, 0), away from the entries. Anchoring rules on the container probably still need a look. The test should then use Game.ClickAt on the Screenshot entry's keyboardBinding and assert that RebindInProgress becomes true. That shows a real click lands on the right button.